Clicking OK on the query dialog with an empty query still closes the dialog and answers OK, so the caller goes on as if a query was entered. An empty query should be refused and the dialog should stay open until the user fills it in or exits.

In the designer, btn_Ok has DialogResult set to OK. On a modal form, WinForms closes the dialog with OK when that button is clicked, unless the click handler sets the form's DialogResult back to None. The handler only fills in IsFaint and StrQueryContent and calls Close when the trimmed text is not blank. For an empty query it never gets that far, but the button's own result has already ended the dialog. The caller then probably receives an empty StrQueryContent together with an OK result.

I could keep the button's OK and try to reset the form's DialogResult to None in the blank case. I would rather make the button neutral with DialogResult.None and set this.DialogResult = OK only in the filled-in branch, right before Close. That way the handler is the one place that decides the outcome. The untrimmed text is still stored as before. The test should click btn_Ok on an empty query, check that f.DialogResult is still None, and then leave through btn_Out so the dialog does not hang.